The menu test for buying gems with real money picks whichever buy button is active on the first currency row, gem or gold. This hides which path is exercised. The test should always click the gem purchase button, so that a gem-shop row without an active gem button fails clearly.

Right now the test opens PopupShopMini and takes the first ShopCurrencyContentUI row. It then clicks m_buyGemButton if that is activeSelf, and otherwise m_buyGoldButton. The comment says these rows sell gems for real money, so the gold fallback does not fit what the test checks next: the message-box confirm, the unchanged 50 gems, and the "Error 13" IAP error on screen. If the gem button were ever hidden, the test would quietly go through the gold path and could pass or fail for unrelated reasons.

I'll drop the ternary and always simulate a click on m_buyGemButton's tk2dUIItem, keeping the intent in a comment. I'm not adding an explicit check that the button is active. Whether SimulateClick returns false for an inactive object is unclear to me, so that still needs a look. The local row variable is no longer needed. The assertions that follow stay the same. They pin down that the real-money gem purchase hits the IAP error and leaves the gem count at 50.